The appointment service's message contracts declare their SOAP wrapper and body elements under a placeholder vendor namespace. The relation, replication and quote services use a different placeholder. The result is that the Services83 web services do not share one namespace, and the WSDL and wire messages do not carry ZenreTix's own Services83 namespace. This matters for clients that generate proxies or match elements by namespace. Every request and response in the appointment service, including the wrappers and their body members, should use the ZenreTix Services83 namespace, the same one the other Services83 services use.

Today the appointment message contracts set the vendor placeholder namespace in two places: WrapperNamespace on MessageContract and Namespace on each MessageBodyMember. The affected contracts include CreateDefaultAppointmentEntityRequest, its response, and SaveAppointmentEntityRequest. The relation, replication and quote contracts repeat the same pattern with a different placeholder. So the Services83 operations currently spread across at least two foreign namespaces. None of them is the ZenreTix one.

Both attributes have to change together. In a wrapped message, the wrapper element and its children are qualified separately. If I change only WrapperNamespace, the body elements, such as the Response field or the AppointmentEntity field, would still be emitted under the old namespace inside a correctly named wrapper. That would be worse than the current state. A shared constant is tempting because the string is repeated on every attribute. However, the sibling service files are being moved to literal strings in exactly the same form. For now I keep literals so all the contract files stay uniform, and a constant can replace them across every file in one later step. Nothing else on these attributes changes: the wrapper names, IsWrapped, Order = 0, and XmlElement(IsNullable = true) on the CreateDefault response all stay as they are.

This is a wire-level change. Existing clients that qualify elements with the old namespace will stop matching and need to regenerate their proxies. The rest of this file probably needs the same treatment, such as the save response and any further operations. Related pieces also still need a look: the ServiceContract namespace, the data contract on AppointmentEntity, and any header types in SoWcfAuthenticatedRequest or SoWcfResponse. Otherwise the envelope could end up mixing namespaces.

A test should serialize each appointment request and response. It should assert that both the wrapper element and its body element are in the ZenreTix Services83 namespace. For the CreateDefault response, it should also check that a null entity still appears as an explicit nil element under that namespace. A sweep across the contract assemblies asserting that neither placeholder namespace appears on any MessageContract or MessageBodyMember would catch files that were missed.